The purchase-document code compares Business One object types against bare numbers such as 112 for drafts and 22 for purchase orders. This makes the checks hard to read and easy to get wrong. They should refer to named object types, with behaviour unchanged.

In the purchase document service, the draft check compares `resultDocument.ObjTypeId` with `112.ToString()`. The purchase-order validation compares `documentPurchase.DocObjectCode` with `22`. Comments explain what these numbers mean, but the numbers themselves say nothing. The same values also appear in the filter-building code of the domain layer, where `ObjType` is compared with 112, 1470000113 and 22. The `ObjectType` enum is already used in the draft branch, which casts `DocObjectCode` to it. So I will compare against `(int)ObjectType.oDrafts` and `(int)ObjectType.oPurchaseOrders` rather than adding a separate set of constants.

The members need to keep exactly the old values. `ObjTypeId` is a string, so the int is converted with `ToString()`, as before. In the filter class I also replace 1470000113 with `oPurchaseRequest`, and that file needs a using for `ContractOne.Domain.Enums`. A test should check that the draft branch and the CardCode validation still fire for the same inputs as before.